The cash desk domain object cannot yet serve as the restaurant receipt service. A restaurant order cannot be saved to or deleted from the restaurant server, and the order number the server assigns never comes back onto the receipt. The interface cannot be told to leave the manual discount, postponed-receipt or cancel-item modes when the receipt changes. Exchange-rate entry cannot be asked for with a yes/no answer, and there is no list of cancel-order reasons for the cash desk's trade area. All of this is needed so restaurant orders can be kept on the server.

Today the domain class builds its gateways over dataHolder and a few data sets (articleDataSet, findArtDataSet) and raises interface actions through OnRunAction. The comment on the action handler says that with no subscriber there is no answer. The class has no members for the restaurant receipt service contract, which probably lives in the MP2003 ServiceInterfaces namespace. So I need that using directive, and I have to supply the save and delete operations that the restaurant receipt code expects.

For saving, I turn a RestaurantReceipt into an Order and send it through CashDeskOnlineService.RestaurantService. The online service currently has DeleteOrder but no save call, so I am adding SaveOrder(cashDeskId, order, releaseBlock). It follows the same BeginInvoke/SleepComplete/EndInvoke pattern, returns the order number, and wraps failures in MPDomainException. SaveToServer writes that number back to receipt.OrderNumber, and I pass releaseBlock as false. DeleteFromServer reuses the same conversion, so the server sees the same order shape both times. I build the Order as a BinaryFormatter snapshot of the whole receipt plus the fields the server indexes: place, hall, order number, CurrentCashierId, sum, total discount, guest count, print flag, open time, DateTime.Now and the tentative flag. I keep one private helper for this conversion so the two calls cannot drift apart. For this to work, RestaurantReceipt and everything it holds must be serializable, and that still needs a look.

Receipt changes have to drop the interface out of its modal states. The simplest way is a thin public method per mode that raises the matching DomainActions exit or hide action: ChooseManualDiscountExit, ChoosePostponedReceiptExit and CancelReceiptItemHide. Exchange-rate entry needs an answer, so SynchroEnterExchangeRates reads the first element of the returned object array. It returns true only if that element exists and is a boolean true. That way a missing subscriber or an unexpected reply counts as "not entered". If OnRunAction can ever return null rather than an empty array, the length check alone would not be enough, and that needs checking. ShowHall sets Restaurant.CurrentHall before raising EnterHall, so anything that handles the action already sees the new hall.

For cancel-order reasons, I load the SareaTxtBin rows for cashProfile.SareaId into a fresh DataSet. For each row I ask TxtBinGateway to add the text with that id, but only if its class is TxtBinCls.CancelOrder. Then I map the TxtBin table to TxtBinInfo objects. If either table is missing, the result is an empty array rather than an exception. Using a throwaway DataSet keeps these lookups out of the shared data sets.

The class also gets a DomainDataSet with gateways for local and back requests, their items, and local and server client-form results. They are built in the constructor from the same dataHolder. The Article constructor now takes two more arguments, and for now the article lookup passes null for both. Elsewhere, GrpInfo drops its isExtGrp argument. Several files add a CashProfile or Cashier alias, probably because the new namespaces bring names that clash with the existing ones.

Tests should pin down several things. SaveToServer stores the server's returned number on the receipt. DeleteFromServer sends an order carrying the receipt's current number. SynchroEnterExchangeRates returns false with no subscriber and with a non-boolean reply, and true only for a boolean true. CancelOrderReasons returns only texts of the CancelOrder class for the profile's trade area, and an empty array when none are linked. The cancel methods each raise their own action exactly once.